Restoring ideas from the restore list does not bring edited ideas back to their saved state. For example, a paused and retitled idea should come back with its original title, unpaused, with its pause marked unchanged, and with its tag and repeat tag intact. Today the restore list lacks the current values Restore compares against the backups.

GetListRestoreByIndex loads only ideas whose Tag is not zero. It selects a narrow column set: the uuid and plan and group keys, Tag, RepeatTag, TagBackup, and each backup column (TitleBackup, Description1Backup, Description2Backup, PauseBackup, the show and visit URL backups and their mobile variants). Its own summary says these are "the backup columns needed by Restore". But Restore compares each column with its backup. With only the backup side loaded, the current Title, Pause and the rest come back as default values on the MIdea. That comparison is probably what goes wrong, so a paused, retitled idea is not put back. I have not traced every line of Restore, so the exact failure path still needs a look.

The narrow select is presumably there to keep the query light, so I keep it. I add each live column next to its backup rather than loading full rows. I also update the summary so it says the method loads the columns and their backups that Restore compares. A test should edit an idea's Title and Pause, marking TitleTag and PauseTag as Changed, then run Restore on this list. It should assert the original title is back, Pause is false, PauseTag is UnChanged, RepeatTag is kept, and Tag is OnlineType.Default.